Reading a main map back from the device should give a file whose last two bytes hold the checksum that the map's descriptor defines. That is the 16-bit sum of the bytes before it, stored low byte first. Today nothing in the memory tests checks this for a main-category calibration. A receive that leaves the raw device bytes, or fills in the checksum wrongly, could go unnoticed and produce maps that later fail checksum verification.

The memory test session currently has one area of 256 bytes at &H5000 with the LRNCS descriptor and a binary at &H6000 that is not a calibration. It has no main map and no descriptor for one, so no test reads a main map back. For a test, the session needs a main-category area at &H7000 with a MAPCS CalibrationValues row at offset 254 and 2 bytes. The session also needs Session.ScanForDevice set. DownloadCalibration probably depends on the scanner, but that still needs a look.

The test programs 256 random bytes as MAIN.ECF with a fixed seed. Because bytes 254 and 255 are random, they almost surely differ from the correct checksum, so the test shows whether the receive path writes the checksum rather than copying the device bytes. It then calls DownloadCalibration with MAPCS into a "received" folder, with IsOfflineMode set to True. I reset the flag in a Finally so a failure does not leak shared state into other tests. The expected file is the programmed map with bytes 254 and 255 replaced by the sum of the first 254 bytes modulo 65536, low byte first. This fixes both the range summed and the byte order.